The financial summary popup breaks for players whose finance data is sparse. If the server's summary has no maintenance costs or no salaries, the popup throws a null reference while building its lists and weekly totals and never finishes opening. Also, when the summary request fails with a server error, the popup stops listening for the summary result, so a later successful response is ignored. The taxes-result handler also stays subscribed after it runs. The popup should open cleanly with empty sections and zero salary totals, and event subscriptions should not leak or be dropped too early.

OnGlobalAccountingRequestFinished ends the loader and unsubscribes from AM.API.Finance.OnGlobalAccountingRequestFinished before it checks summaryRequest.status. On status 0 it shows the server error and returns, but the handler is already gone, so a later successful response has nothing to receive it. I'll move the unsubscribe below the error check. Then it only detaches once a usable summary has arrived, and the error path keeps listening. OnTaxesRequestFinished never unsubscribes at all, so repeated requests would probably stack handler calls. I'll make it detach itself first thing. Both handlers are probably subscribed elsewhere in this class, and I should check that re-subscribing on retry can't register the same handler twice.

The crashes come from treating summary.maintenanceCosts and summary.salary as always present. The server probably omits them when they are empty, so they deserialize as null. InitDailyFees and the salary grid loop read .Length directly, and the weekly-fee code calls summary.salary.Sum, which throws on null. For the loops I'll put the null check into the loop condition, which keeps the edit small and just skips the loop. For the sum I'll use AMTools.IsNullEmpty and fall back to 0, so salaries shows zero dollars and the weekly total still adds up. I'm leaving summary.loan.list as it is. It may deserve the same guard, but that needs checking against what the server sends.

A test should feed a summary with null maintenanceCosts and null salary and check three things: no exception, empty grids, and a salary text of zero. It should also send a status-0 summary and then a successful one, and assert the second is handled. Finally, it should raise two taxes results and confirm the handler runs only once.